The modal overlay windows in the designer expose their close result through a property misspelled "DialogReuslt", and its backing field and doc comments carry the same typo. It should be spelled DialogResult everywhere, so callers read naturally and searches for the usual name find it.

In this window, DialogReuslt is an internal read-only Nullable<bool> over the field _dialogReuslt. RaiseClosed sets that field before it removes the view from its parent Panel and raises Closed, and the summary comment says so, so handlers see the final value. The same misspelled pair is repeated in the other overlay windows: the model wizards, the feedback windows, the add-existing-procedures window, and the window that trims a trailing blank key row. Callers such as the NewModelWindow and LinkWindow close handlers read it by that name.

This is a pure rename. Behaviour stays the same: the assignment order inside RaiseClosed is untouched, and true versus null keeps its meaning. Because the property is internal, every reader inside the assembly has to switch at the same time or the build breaks. The doc comments that mention the old name also need updating. After the rename, any remaining "Reuslt" spelling in the project still needs a search. A compiling build is the real check; an optional test could confirm that DialogResult holds the passed value when Closed fires.